The create-character result handler checks the packet's result code against a generic shared result enum, not the codes this response defines. The handler should use the codes that belong to the create-character result, so that success and the already-existing-slot case are recognised correctly.

Right now the create-character result handler compares packet.ResultCode against PacketResultCode.Success and PacketResultCode.CreateCharacter_Exist. Any code other than those two shows the message box and returns -1. Both of those codes still set LeaderCharacterUID from packet.CharacterUID. Only a true success goes on past the early return 0 to build the log string and play the select animation. Other handlers around the project are moving from shared result enums to the per-packet result codes. This handler should compare against Proto_CreateCharacterResult.ResultCode instead, using SUCCESS and FAILURE_ALREADY_SLOT_NO. The alternative of keeping the shared enum would leave it tied to values that may no longer line up with what the server sends for this response.

I keep the control flow exactly as it is. Already-slot is still handled like success for the leader UID, but it is not logged as a purchase. I still need to check whether PacketResultCode has other users, and whether FAILURE_ALREADY_SLOT_NO is really the counterpart of CreateCharacter_Exist. A test should cover three cases. SUCCESS sets the leader and plays the animation. The already-slot code sets the leader and returns 0. Any other code shows the message and returns -1.